The Android stock-count list misbehaves in several ways. Date filters (equal, before, after, between, and the initial load) build their SQL date string from the machine's current culture, so on Persian or non-English Windows settings they match nothing or the wrong days. Typing in the "starts with" box while searching by a user name column throws an error instead of jumping to a row. The "contains" search drops the active date filter. Selecting all or nothing through the radio buttons sometimes leaves the wrong selection. All of these should work regardless of regional settings.

The form converts each Shamsi date from its masked boxes to a Miladi DateTime via m_CommonDA.ShamsiToMiladi, calls plain ToString(), and keeps everything before the first space as the date compared against dbo.AnbargardaniFromAndroid.AnbargadaniDate. ToString() with no format follows the current thread culture, so the part before the space can be "3/5/2024", "05.03.2024" or a Persian-calendar rendering depending on the user's machine. SQL then gets a literal that either fails to match or is read differently. I want one fixed, culture-independent format, and yyyyMMdd is the form SQL Server reads the same way under any language or dateformat setting. Giving ToString the pattern "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture keeps a space in the string, so the existing Substring up to IndexOf(' ') still returns only the date and the surrounding code can stay as is. That has to be applied everywhere the pattern appears: the constructor's initial filter and the Mosavi, Kamtar, Bishtar and both Mabayn conversions. A test should pin that the produced date part is eight digits under, say, fa-IR and en-US alike.

The "starts with" search, both in its key handler and in textBox_StartWith_TextChanged, indexes grid cells by ColumnSearch. ColumnSearch also feeds SQL WHERE and ORDER BY clauses, so for user columns it holds qualified names like "dbo.Users.UserName" or "Users_1.UserName", which are not grid column names, and the cell lookup throws. I could store two separate values wherever the search column is chosen, but that touches every place ColumnSearch is set. A small mapping from the SQL name to the grid column name, returning "UserName" and "SabtkonandehUserName" for those two cases and ColumnSearch unchanged otherwise, is narrower. I should still check that those grid column names are the real ones in the designer and that no other qualified name reaches ColumnSearch.

In the "contains" search, the WHERE clause is rebuilt from scratch, so the date restriction held in WhereAnbargadaniDateSqlDataGrid is lost and the user suddenly sees all dates. I will append that restriction after the inner branch finishes. The other outer branch currently builds a Like '%...%' clause from the contains text anyway. I'll make it just "Where (1=1)" plus the date filter, so it only keeps the current date range. WhereUserName is still appended at the FindDTO call, unchanged.

The select-all and select-nothing radio handlers run on every CheckedChanged, which fires both when a button becomes checked and when it becomes unchecked. Moving from "all" to "nothing" runs both loops in an order I don't control, and leaving "all" for another option re-checks every row first. Returning early when the sender's own Checked is false makes each handler act only on selection. The reverse option's handler probably needs the same guard; I should look at it, since toggling twice would undo itself.

Edge cases: an empty or invalid masked date still goes through ShamsiToMiladi as before, and I'm not changing that behaviour. The formatted string always contains a space, so IndexOf never returns -1 for the new format. For grid search, a null cell value would still throw on ToString, as it does today.

Tests should cover the date literal under several cultures, the starts-with search for both user-name columns, that the contains search keeps the date clause, and that switching radio buttons leaves the selection matching the chosen option.